In the run tests, the script that taps the main menu's continue button and then waits out the continue video is written out twice: once in the helper that starts a run from saved continue data, and once inline in the test that goes on to level 5. If the button path or the timing changes, both copies have to be edited, and they can drift apart. There should be one shared definition of this step.

ContinueRun passes StartRun the saved-data fragment (ContinueLevel, ContinueScore, CanContinue) and an after-Play script of "wait 1", a click on Canvas/MainMenu/PlayButtons/ContinueButton, then "wait 2.5". Further down, a test sets GameData.canContinue and continueLevel = 3 directly. It then calls play.Do with a click on PlayButton followed by that same sequence, typed out again. Both copies exist to reach the same point, the continue offer accepted and its video played, so keeping them in sync by hand is fragile.

I'll pull the sequence into one class-level const string with a short doc comment saying it is the continue offer's button and video after Play. ContinueRun passes it as the after-Play argument, and the inline test joins it onto the PlayButton click with a newline. A const suits this better than a small helper method: the steps are plain text with no parameters, and StartRun and play.Do both take a string. The waits and the button path keep their current values, so behaviour should not change. The test's PlayButton click stays in place, and so do its level 5 banner assertion and its "Start Level 4" assertion. Running the existing tests unchanged is the check.